The image format labels for top/bottom stereo images read "Regular 3D FOV T/B" and "Regular 3D half FOV T/B". These images carry no field-of-view meaning, so the "FOV" is misleading and doesn't match the side-by-side labels ("Regular 3D L/R", "Regular 3D half L/R"). The top/bottom labels should read just like their left/right counterparts, with only the layout differing.

The method in GrayOutButtons that turns an ImageDrariTec.ImageFormat name into a display string maps Regular_3D_top_down and Regular_3D_top_down_half to labels containing "FOV". Next to them, Regular_3D and Regular_3D_half map to "Regular 3D L/R" and "Regular 3D half L/R". The extra word implies a field-of-view setting that these flat stereo formats don't have. It also breaks the pattern users rely on when picking a format. So I want "Regular 3D T/B" and "Regular 3D half T/B".

The fix is only a change to the two returned strings. The enum names and the comparison against ToString() stay as they are, and the other branches are untouched. I still need to check whether anything elsewhere matches on the old label text, for example a reverse lookup from label to format, a dropdown populated by text, or saved settings. If so, that code has to change too, or those lookups would stop resolving for top/bottom images. A test should assert that each of the two top/bottom enum values yields the new label. It should also check that any label-to-format round trip still returns the right enum value.